When the interface is in English, the tooltip on a remote row's fetch button still shows Russian text. Canon tooltips in other places behave the same way. They should follow the selected interface language like the rest of the window, so English users get a readable hint.

Right now the fetch button on each remote row gets its tooltip straight from Canon.Get("fetch_remote").Tip(...). That text includes the command line built by Canon.Show from Argv with the remote name. Nothing passes it through Lang.T, so the tip stays in its source language whatever Lang.Code is. The same gap exists for the blame button, the file-mode switch tooltips and the section captions tied to a canon id. I'll wrap each of those Tip results in Lang.T, which is how the nearby hard-coded tips, such as the file history button, are already handled.

An edge case is the embedded command text. It probably has no entry of its own, so I expect Lang.T to translate the known prose around it, or to return it unchanged. That lookup needs a check. A test should switch to English, open each section and assert that no Russian text is shown. Hover tips may not be counted by that scan, which is also worth checking.